The Magazzino movement filters still use the old abbreviated equality operator name. The data-access layer now uses the full operator names across the codebase. This file has to follow suit so that it builds and filters by counterpart type and production article type the same way as before.

Today this method builds its parameter list with two conditional filters. When TipoAnagrafica is not Nessuna, it adds an integer filter on TipoCliFor in MAGMovTeste. When TipoArticoloProduzione is not Nessuno, it adds an integer filter on TipoArticoloProduzione in MAGAnagraficaArticoli. Both use Operator.Eq. The data-access enums are moving to full names: Operator.Equal and Operator.GreatEqual, DataType.Int, DataType.Decimal and DataType.String, and CardEntityState.Added and Modified. Other modules are switching to these too, so the short names probably no longer compile.

The fix is a pure rename to Operator.Equal. The guards, the cast of TipoAnagrafica to int, and the passing of TipoArticoloProduzione as-is all stay the same. DataType.Int is already the full name here and stays. I still need to search the rest of the project for leftover Eq, GrEq, Integer, Numeric, Text, Insert and Modify usages. A test should check that the generated filters match those from before, including that none are added for Nessuna and Nessuno.